When a second battle camera move is triggered while the camera is still away from its resting pose, the camera afterwards returns to that mid-move pose instead of its real resting pose. Overlapping moves also make the camera jitter, as if two animations were fighting. Some rotations spin the long way round, for example going from about 350° to 10° through 180°. I want chained camera moves to always end up back at the original resting pose, only one position and one rotation animation running at a time, and every rotation taking the shortest way to its target.

The move routine builds a temporary marker, mGo, for the target pose. It sets CameraMoveBack to true and CameraMoveSign to false, then calls DoCameraMoveSign with the target local pose and a pose to return to. In the BattleRotate branch the return pose is BattleRotate_Camera_Localposition and its euler angles, captured before the swap. In the other branch it is the camera parent's current localPosition and localEulerAngles. DoCameraMoveSign probably stores that return pose in SelfCameraPosition and SelfCameraEulerAngles. The trouble is that the return pose is always sampled at the moment of the call. If an earlier move has not yet come back, the sample is wherever the camera happens to be, and it overwrites the true resting pose.

The code already has a flag for this state. CameraMoveBack is set to true as each move begins, and I assume it is cleared once the camera is home again; that reset lives elsewhere and I still need to check it. So I read CameraMoveBack into a local before it is overwritten. If it was already set, I pass the stored SelfCameraPosition and SelfCameraEulerAngles back in as the return pose, in both branches. Otherwise I keep the freshly captured pose. I prefer this to a new "resting pose" field, because the saved pose already exists and the flag already describes the state. The read has to come before the assignment, or it would always be true.

The jitter comes from DoCameraMoveSign's cleanup. It looks for TweenPosition and TweenRotation on its own gameObject, but the tweens are added to the parent, as the existing comment admits. So a stale tween from the earlier move stays on the parent and competes with the new one. I will point the lookup at transform.parent.gameObject. I will also use a loop instead of a single check, so that if several tweens have piled up from earlier overlapping moves, all of them are removed. DestroyImmediate is needed here rather than Destroy, because GetComponent would keep returning a component that is only marked for destruction, and the loop would never end.

The long-way rotation comes from how the tweens are set up. The two places that configure a TweenRotation hand it raw euler angles, and the tween interpolates them linearly. Going from 350 to 10 therefore sweeps through 180. After from and to are set, I rewrite to as from plus the Mathf.DeltaAngle of each axis. DeltaAngle returns the signed shortest difference, so the tween ends at an angle equivalent to the intended one but travels at most 180° per axis. I adjust to and not from, so the start stays continuous with the current pose. Both tween setup sites need the same treatment. Otherwise the move out and the move back would behave differently.

One edge case is an exact 180° difference, where either direction is equally short and DeltaAngle simply picks one; that is acceptable. If no earlier move is pending, behaviour stays as it is now. The marker is still destroyed after 1 s in both branches.

Tests should cover three things. Trigger a move, then a second one before the first returns, and check that the camera settles back on the pose it had before the first move, in both the BattleRotate path and the plain parent path. Check that after each call the parent holds at most one TweenPosition and one TweenRotation. Check that a rotation from 350° to 10° on an axis goes through 0°, with the final angle equivalent to the target.